When the game starts without reaching the server, the player never logs in, and anything that reads the logged-in user finds nothing. The main menu and a round should still work offline. IsLoggedIn must stay false until a real login succeeds.

Right now LoggedUser stays null until the first successful login, and IsLoggedIn is simply LoggedUser != null. Views that read LoggedUser offline therefore probably hit a null whenever the start finds no server. Making every reader check for null would scatter guards everywhere. Instead I give LoggedUser a blank User from the start, so readers always get an object. That breaks IsLoggedIn, which would become true at once, so I move it onto a private _isLoggedIn flag. The flag is set only in the success branch of the login callback, next to the assignment of the result. I also rewrite the doc comment, which still claims the property is null before login.

I still need to check whether other code tests LoggedUser for null to mean "not logged in". Those checks would now always pass, so they should use IsLoggedIn. A test should boot with the server stopped, assert that IsLoggedIn is false, then enter endless mode and start a round without errors.